The prediction object no longer builds against the updated Breeze API and hardware SDK: `Workflow` is now referenced as a namespace rather than a type, and border point pixels are reached through a different member. It needs to compile again while producing the same shape DTO.

Right now the file imports `Jallavia.Breeze.Api.Entry.Workflow` with a static using, as if it were a class. When building the shape DTO, it reads `BorderPoints.Pixels`, takes `BorderPoints.Length` entries, and turns each into a ushort pair with the Y value shifted by `offsetCorrectionY`. In the updated API, `Workflow` is probably a namespace, so the static using fails. The border collection probably exposes its points as `RtPixels` now. The nearby moves from `Jallavia.Hardware.Device` to `Jallavia.HardwareSDK.Device`, the now-public `Dispose`, and the single-frame `MergeParallel` all point to the same switch of dependency.

The smallest fix is a plain namespace using plus the renamed member. Rewriting the projection would risk changing output that callers rely on. The `Take(BorderPoints.Length)` bound, the center calculation and the offset correction all stay the same. I still need to check that `RtPixels` returns points with the same X/Y meaning, and that nothing else here depended on static members of `Workflow`. A test should pin down the serialized `Center` and `Border` values, including the Y offset and the truncation to `Length` when the pixel buffer is longer than that.